In the method that opens the main menu popup, the local variable holding the popup is named with the m_ prefix that the code uses for fields. A reader can easily take it for a member that outlives the call, when it is a local captured by the three event handlers. The popup's behaviour should stay exactly as it is, and the variable should read plainly as a local.

Right now the method calls m_GUIContainer.ShowMainMenu() and stores the result in a local named m_menuPopup. It then subscribes three lambdas to Dismissed, BuyClicked and HelpClicked. Each one hides the dialog through m_GUIContainer.HideDialog and then sets the captured variable to null. BuyClicked also calls m_logicDirector.OnBuyMoney(null) first, and HelpClicked calls m_logicDirector.OnHelp(). Because the local has the same prefix as real fields like m_GUIContainer and m_logicDirector, it looks like shared state. That misleads anyone reasoning about the capture and the null-clearing that the comment above it describes.

I'm only renaming it to menuPopup, every use inside the three closures included. I'm not promoting it to a real field, because nothing else needs the reference, and keeping it a captured local is exactly what the comment relies on. Behaviour doesn't change: the same handlers, the same hide-then-null order, the same null passed to OnBuyMoney. I'm making similar readability renames in the logic director, such as the flip variable and the collection/loot names in the title lookup. There is nothing new to test here. The existing checks should still show that each button hides the popup once and triggers its action.